Assigning a picker item that is equal to the current one, but a different instance, still raises the "DrawingPickerItem" change notification. Two items whose picker items are equal but distinct also compare as unequal. Both should follow the equality the picker item type defines, so rebuilt picker lists don't cause spurious updates or lost matches.

Right now the `DrawingPickerItem` setter and `Equals` both cast the picker item to `Object` before comparing. That forces a reference comparison, as the comments say. When a dialog rebuilds its picker items, a logically identical item therefore fires `OnPropertyChanged` and breaks item equality. The fix is to drop the casts and compare the values directly with `==`, so whatever equality operator the picker item type defines is used. In C# that only changes anything if the type overloads `==`. If it doesn't, this is still a reference comparison, so I need to confirm the operator exists, probably in a companion change. The comments describing reference comparison become misleading and should be revisited.

The operator must handle null on either side, because either the field or the incoming value can be null. Because `Equals` now relies on value equality, `GetHashCode` still needs a look so that equal items hash alike. Tests should pin down a few cases. Setting a distinct but equal picker item must not raise the notification, while a different one must. `Equals` should return true for equal but distinct picker items, and nulls should compare correctly.